One partial file of JMunicipiosFichaDeCandidatura still imports and inherits from the old namespaces (LandaRia, TalroZo, AlvaBex, MilaLia). Every part of a partial class has to agree on the base class. So this part must use the current Inovar namespaces like the rest of the project, or the project won't build.

This part of JMunicipiosFichaDeCandidatura declares Inherits MilaLia.Core.Web.FormBase. It imports LandaRia.EmbeddedResources, TalroZo.EnsinoBasicoNovoModelo.SubModels and AlvaBex.CentralCandidaturas. preencheTipoIdent creates a fully qualified TalroZo.GLOBAL_.UtilService. The other parts of the same partial class are moving to InovarMais.Core.Web.FormBase. A partial class whose parts name different base classes won't compile, so this file must follow. The sibling files map the old roots to the new ones: MilaLia becomes InovarMais, AlvaBex becomes InovarSisoDal, the services root becomes InovarServices, and the Alunos root becomes InovarAlunos.

I use the same mapping here. That gives InovarAlunos.EmbeddedResources, InovarServices.EnsinoBasicoNovoModelo.SubModels, InovarSisoDal.CentralCandidaturas and InovarServices.GLOBAL_.UtilService. I rename the references and change no logic. Fully qualified names inside method bodies are easy to miss, so I search the rest of the file for any old prefixes. Option Strict is on, so the build is the real check. After that, a quick look that the identification-type combo still fills in is enough.